The town scene's dungeon setup flow no longer fits the updated networking and dungeon APIs. It covers the stamina recovery purchase, saving the party and selected consumables, saving the initial dungeon progress, fetching the dungeon instance, and the "already in dungeon" fallback. Response handlers on requests are now meant to be added to, not replaced, and the dungeon end time lookup now takes an argument. The scene should work with these changes so entering a dungeon still saves progress and defers stamina recovery until the dungeon's end time, without dropping handlers.

Today every request in the dungeon configuration steps sets its handler by plain assignment: `req.Callback = delegate ...` and `req.ErrorCallback = delegate ...`. This holds for the stamina recovery request, the party and consumables requests, both `BuildSaveDungeonProgressRequest` calls, the `BuildGetDungeonInstanceRequest` call in step 20, and the `BuildGetCurrentDungeonRequest` fallback inside the 400 error path. Other code that builds requests, such as the follow handling in `FollowData`, now subscribes with `+=`. That points to `Callback` and `ErrorCallback` being meant as things you add to. Assigning would replace whatever the factory or the service already attached, and if they are events it would not compile outside the declaring class. I still need to check how `NetRequest` declares them, but `+=` is right in either case and matches the rest of the codebase.

I considered keeping `=` and relying on each request being fresh from `NetRequestFactory`, so nothing is there to overwrite. That depends on the factory never pre-attaching a handler, and it would leave this file inconsistent with `FollowData`. Subscribing is the safer and uniform choice. On a freshly built request with nothing attached, it behaves the same as assignment.

The second problem is `StaminaData.SetupRecoverDeferment(DungeonMng.GetInstance().GetEndDateTime())`. `GetEndDateTime` now takes a boolean, so the call has to choose a value. The stamina code treats one stamina as one minute in the dungeon and computes recovery from the later of the reference time and the deferment end. So the deferment must be the dungeon's actual end time. I am passing `false` here. What the flag means exactly still needs a look in `DungeonMng`, and I should confirm that `false` gives the plain end time and not some adjusted variant. Getting it wrong would shift the moment recovery resumes and skew the displayed stamina and time-to-full.

I am also adding a `String = System.String` alias at the top. This file imports `solritor` and `UnityEngine` besides `System`. The unqualified `String` probably now resolves ambiguously against a type from one of the other imports, and the alias pins it to the system type without touching every use. Which namespace introduces the clash is unclear and worth confirming.

Edge cases: the nested chains must still run in order. The party request's callback sends the consumables request, and that one's callback moves to `STEP_DNGCFG_END`. Step 20's callback sends the second progress save, and that callback enters the dungeon spot. Switching to `+=` does not change that nesting. Each inner request is built inside the outer handler, so handlers cannot pile up across retries unless the same `NetRequest` object is ever resent. I should check that no path reuses one. The error handler for the stamina recovery still returns to sub-step 0 instead of spending stamina. The 400 "already in dungeon" branch still fetches and enters the current dungeon.

A test should cover four things. Each handler here fires exactly once per response. A handler already attached to a request before the scene subscribes still runs. After a successful dungeon instance fetch, the recover deferment equals the dungeon end time that `GetEndDateTime(false)` returns, so the stamina read stays at the reference value until that time and then rises by one per whole minute. And a 400 response carrying the already-in-dungeon error leads into the current dungeon rather than back to the recovery choices.